In the scene setup code, the loop that registers empty alias stores names its loop variable `aliases`, but the value is a resource path, not a set of aliases. That misleads anyone reading or extending it. The variable should be named for what it holds, with no change in behaviour.

The setup loop walks over two strings, "GameServices/GooglePlayAliases" and "GameServices/ITunesAliases". For each one it creates a GameServicesAliasStore with an empty Entries array and passes the string to Engine.RegisterResource as the resource key. The variable is called `aliases`. Inside the same body there is also an `aliasStore`, so a reader can easily take `aliases` for the alias data itself instead of the path under which the store is registered. Calling it `resourceName` matches the role it plays as the first argument to RegisterResource.

This is a rename of a local inside one loop, so nothing outside the loop can depend on it, and the strings and calls stay the same. No edge cases come up. I would not add a test for this alone. The existing setup should still register both resources under the same keys, and a quick look that nothing else in the loop still says `aliases` is enough.